When a user logs out while the lobby is still joining the media server, the join sequence gets cancelled, but the app still treats that as a failed connection. It clears auto-enter, pushes a "failed to connect" return to the title on top of the logout, and the progress circle can stay on screen. Logging out mid-join should return cleanly to the title, with no failure toast, no leftover progress circle and no exception. Entering again afterwards should work.

Right now the catch block of the join sequence treats every exception the same way. It logs only non-cancellation exceptions, but it then always disposes the LiveKit subscription, leaves the room, sets savedData.autoEnter to false, saves, and calls ChangeLobbyToTitle("FAILED_TO_CONNECT_TO_MEDIA_SERVER"). A cancellation from logout comes from code that is already moving the screen to the title, so this second transition and the failure message are wrong. Clearing autoEnter is also unintended. The finally block then hides the progress circle with currentSequenceCTS.Token. That token is already cancelled, and the source may already be disposed by OnHiding, so Hide can throw or bail out early. That leaves the circle visible and puts an exception in the log.

I'll keep the room cleanup for both paths. After it, I'll return early when currentSequenceCTS.IsCancellationRequested is set, so only real failures save state and go back to the title. I check the source rather than the exception type because that is the run's own cancellation. In the finally block I'll call Hide() with no token, so the circle always goes away. The ownership check and the dispose stay after it. The test should log out while the circle is showing, then assert four things: the title is reached, the circle is gone, there is no toast, and there are no exceptions. It should then enter again and see CONNECTED_TO_MEDIA_SERVER.